When a label in a string is replaced with a simulation value from `sims`, the scanning position afterwards is computed incorrectly. Later labels in the same string can be skipped, or the scan can land in the wrong place. The scan should always resume right after the text that was just inserted.

The code finds a label at `found`, looks up `sims[label]`, and splices the replacement into `str` between `found` and `end`. It picks the first element that contains `sub_grafcet_name2` in one branch (replacing nothing if none does), and in the separate else branch uses the first entry. It then advances `start` by adding the replacement length minus one to whatever `start` already was. That is only correct if `start` equals `found` at that point, and it probably doesn't: `start` is likely the point the search began from, which can be well before the label. The offset between `start` and `found` is never accounted for, so the cursor ends up at the wrong position.

The fix is to anchor the position to `found` in both the matching-element branch and the fallback branch, so `start` becomes `found` plus the replacement length minus one. I keep the minus one as it is, because the enclosing loop probably increments `start` afterward. A test should cover a string with text before the first label and two labels in a row. Both labels should be replaced, including the case where the replacement is shorter or longer than the label.